The Add<T> helper only gives blank art placeholders to our own game scripts, but that rule is buried in a ternary that loops over an empty array for other component types. It should read plainly as "game scripts only", with the same behaviour.

Right now Add<T> creates the object through Obj and adds the component. It then loops over typeof(T).GetFields() when T lives in the same assembly as MainMenu, and over an empty FieldInfo array otherwise. For each public field it builds a name of the form Type.field. A GUIStyle field, for example, gets a new GUIStyle with that name. The behaviour is correct, but the ternary with a dummy empty array makes the assembly check easy to miss. The comment also does not say that only game scripts are affected.

I'll return the component early when T comes from another assembly, then loop over the fields without any condition. Wrapping the loop in an if block would also work, but it adds a level of nesting for no gain. I'll reword the comment to say "a game script's art fields". Nothing else should need to change.

A test should check two things. Adding a built-in Unity component leaves its fields untouched. Adding a game script gives its GUIStyle field a style named Type.field.